The scripted walkthrough reports the player's position right after the W+A steer is released. At that instant the player is probably still moving, so the number lags where the player actually stops and may vary from run to run. I want that line to report where the player comes to rest, and it should still say the keys were held for 0.6s. Separately, the per-weapon damage breakdown (knife, rolling pin, staff, hammer, lightning) is written out by hand in more than one report. I want every damage line to use one wording so they cannot drift apart.

The movement step calls Steer with the diagonal, runs the host for 0.6 seconds, calls Steer(Vector2.zero), and logs At(player.position) and PlayerMovement.CurrentMode in the same frame. Any easing or momentum after the stop is not counted, so the reported spot is probably mid-slide. I will let the host run a short extra 0.3 seconds after releasing the input and then log. The text "held W+A for 0.6s" stays true because the hold time does not change. One thing needs a look: CurrentMode is now read after the stop, so I should check that it still names the movement mode and does not flip to an idle value. The AimAt and 0.5-second wait that follow stay as they are, so later positions in the report shift only by this settle.

The damage breakdown is formatted inline after the staff is put away. The death-screen report in another scenario repeats the same five fields with the same format. I will move that formatting into one public static helper in this class that takes a WeaponDamageBreakdown. The staff report will pass it WeaponDamageTracker.Instance.CurrentRunBreakdown, and the death screen will pass stats.weaponDamageBreakdown. A shared helper is better than copying the string again, because labels like "staff" for quarterSpatulaDamage are easy to change in one place and forget in the other. The helper has to be public static so the other scenario can reach it. I still need to confirm that file resolves the bare name Damage, either through a static import or because it belongs to the same class.

To test it, the settled-position line should stay stable across repeated runs. Both damage lines should also show the same labels in the same order, each value with zero decimals.